Some quad-building helpers that turn an annotation's bounds into a QuadrilateralF first store the quad in a local and then return that local on the next line. Tidy this so the helper returns the quad directly, with exactly the same corner order and values as before.

In this file, the helper computes leftBottom, rightBottom and rightTop from anno.Bounds. It passes them, with quadRotationOrigin, to a QuadrilateralF constructor in the order leftBottom, rightBottom, quadRotationOrigin, rightTop. It assigns the result to a local named quad and returns it straight away. The local adds nothing. The same helper pattern in another file gets the same cleanup: its pre-declared default points and separate quad variable collapse into direct initialisation and a direct return. I'm keeping these in step so the two read the same.

The only risk is reordering the constructor arguments by accident. Callers rely on the bottom-edge-first ordering, so I'm keeping the argument order exactly as it is. Behaviour should be unchanged. If a test exists, it should pin down the four corners of the returned quad for a known Bounds. It should check that leftBottom sits at Y minus Height and that the third point is quadRotationOrigin.